Every type that implements IStateGraphNode needs to be declared partial so that generated state-graph code can extend it. Today many of these types, including the Game Over Baby palette and paint types, are plain declarations, so nothing generated can add members to them.

In this file, three types implement or sit alongside IStateGraphNode: GameOverBabyPaletteNames, GameOverBabyPaint and the GameOverBabyPaletteName record. All three are non-partial. The sealed class and the record take part in the state graph, and the static names class probably gets generated members too. A source generator can only add to a type that is declared partial. Without it the build fails once generation runs. The other option, hand-writing the graph members in each type, goes against why the generator exists. So I add the partial modifier and keep the accessibility, sealed, static, record shape and base list as they are.

The same edit has to reach every IStateGraphNode type across Core and AssetExtraction. That includes records, record structs like ListStep<T>, generic records, classes with primary constructors, and classes with a base class. Partial works with all of these. I still need to check that no IStateGraphNode type is left non-partial. A generator diagnostic or a test that reflects over the implementers could pin that down.